When a command's trailing rest parameter receives a token that happens to name a registered object, that object is substituted for the whole rest array instead of the raw strings being collected. Running out of tokens in the fallback case also crashes with an index error rather than a clear "参数不足" message.

While resolving each parameter, the binder checks whether the current token is a key in Objects before the branches that follow it. It does this without regard to the parameter type. So for a rest parameter of type object[], a token like "maker" is taken as the object. That single object is then assigned to the array slot. The later branch that gathers the remaining tokens into the rest array probably never runs. I am excluding object[] from the object-lookup branch, so the rest handling sees the tokens verbatim. An earlier non-rest parameter can still resolve "maker" to the object.

The final else branch prints a diagnostic using tokens[iter]. When iter equals tokens.Length, that indexing throws an index error. I will raise the same "参数不足" exception used elsewhere first, so callers get a consistent message.

A test should run "args Rest maker maker two". It should expect the first argument to be Objects["maker"] and the rest to be the strings "maker" and "two".